The level tests and the online tests each carry their own copy of the magnet-radius check. The two copies differ only in the hole position, the item type and the tap command. I want that check written once, so the single-player and online versions cannot drift apart when one is edited.

Today `LevelTests.TheMagnetPullsOnlyTheItemsWithinItsRadius` and `OnlineTests.TheMagnetPullsOnlyTheItemsWithinItsRadius` run the same steps. Each parks every active item at z -500. It then puts one item 2.4 units along +x from the hole and another 10 units along +z, taps the magnet and waits 0.5. Finally it asserts two things: the first item's x is now below hole.x + 2.3, and the second item's x and z are unchanged. The only differences are the hole position (`Game.holeController` versus `Room1.holeObjects` for the client connection), the item type (`ItemController` versus `ItemControllerOn`) and the booster tap string.

I'll move the body into a protected helper on the shared `GameTest` base. It takes those three values as parameters, and the base needs `System.Linq` and `UnityEngine` imports for it. A base-class helper is better than a parameterised theory here, because each test still does its own setup, `PlayLevel()` or `Match()`. Everything else stays as it is: the hole offsets, the thresholds and the at-least-two-items assumption behind `items[0]` and `items[1]` are carried over unchanged. Both tests should still pin down that the near item is pulled and the far one doesn't move.